Three problems on the stage map screen. Going back to My Page leaves the map's music playing over the next screen. The Bom and Potion auto-use buttons switch on even when the player owns none of that item, so the map can show an auto item that can never be used. A panning gesture over the map is still passed to the map, but the map should move only by swipes. Wanted: the map music stops on leaving, the auto buttons ignore taps for unowned items, and panning no longer reaches the map.

Today `ToMyPageButtonClick` only pushes "OnToMyPageClicked". Nothing stops the music that the area overview or the zoomed-in stage list started, so it carries over to My Page. I stop both "AreaSelect_BGM" and "StageSelect_BGM" through `SoundManager.StopUIClip` with a short 0.2 fade before pushing the event. Either clip can be the one playing, depending on how far the player has zoomed in, so I stop both. I still need to check that `StopUIClip` does nothing harmful when a clip is not playing.

The "BomButton" and "PotionButton" cases call `stageScreen.ToggleAutoItem` without any check. I put a small private `toggleAutoItem` in this event receiver that calls through only when `UserStatusManager.GetOwnedItemList(item_id)` is above zero. I keep the check at the tap rather than inside `stageScreen.ToggleAutoItem`, because other code may probably set the auto state directly, for example when a stage opens with auto bomb already shown, and that path should stay as it is. One case needs a look: an item left switched on while the player owns none of it can no longer be switched off by tapping.

The "Panning" case in `ReceivedEvent` forwards the drag data to `stageScreen.Panning`. I remove that case so only "Swipe" moves the map. Any other use of `Panning` on the stage screen still needs a look so nothing is left unused or half-wired. Tests should pin down four things. A tap on Bom or Potion with zero owned leaves the auto state unchanged. With one owned, the same tap toggles it. Both map clips stop after the My Page button. A panning event no longer moves the map.